The spectrum-driven visuals break in two situations. If a frequency band is entirely silent, normalising it divides by zero. If playback runs past the end of the analysed data, the spectrum arrays are read out of range. Silent bands should simply stay at zero, and once the analysed data runs out, the last drawn frame should stay on screen.

Today each band in `spectrum` is scaled by its own peak: the code finds `max` across the band and then divides every sample by it. When a band has a peak of 0, that division is zero over zero. The float result is probably NaN, and that then flows into the colours. Later, the buffer position returned by `AudioPlayer.Instance.GetBufferPosition()` is used directly as an index. Nothing checks that `pos` is still below the band length, so once playback passes the analysed data the index goes out of range.

The simplest fix for the first problem is to skip normalising any band whose `max == 0`, so its zeros stay as they are. For the second, the per-frame method should return early when `pos >= spectrum[0].Length`, before the `intensities` array is built, which leaves the last texture in place. I am checking only band 0's length, which assumes all bands have the same length. The same two guards are needed in the other spectrum consumers that normalise or index the same way. Tests should cover an all-zero band, where the values stay zero with no NaN, and a `pos` equal to the length, where no exception is thrown and the texture is left unchanged.